After choosing Edit > New Legend..., the legend editor's drop-down lists the right legends, but it does not reliably show, as its current text, the legend the editor is actually editing. The combo box should always display the legend being edited, so users are not misled about which legend they are changing.

The existing test clicks "New &Legend..." from the Edit menu and fetches the `cmbLegends` combo box from the `legendEditor` control. It then checks only two things: that the combo's items match the names in `Globals.Project.Legends`, and that the project now holds 3 legends. Nothing checks what the combo actually shows. The probable cause is that the editor control sets its `Legend` without updating the combo's selected text, so the list is right but the visible choice is stale or blank. That code still needs a look.

I will keep a reference to the `LegendEditorControl` instance instead of nesting the `field` calls, so the test can read `editor.Legend`. The new assertion compares `editor.Legend.Name` with `list.Text`. Tying it to the editor's own legend, rather than to a hard-coded default name, keeps the test valid if new legends are named differently. The combo text is a name match, so legends that share a name would not be told apart. The fix itself belongs in the editor control, wherever it assigns the current legend.